Right now a menu button data element's selectable state can only be set or queried through an IMachMenuButtonDisplayable reference. Code holding the concrete element type has to cast first. I want SetIsSelectable and IsSelectable callable directly on the concrete type, the same way the list element OnSelected, OnDeselected and SetData methods are meant to be reachable.

The class implements IMachMenuButtonDisplayable explicitly, and a doc comment says the state setters are reachable only through the interface. That makes SetIsSelectable and IsSelectable invisible on the concrete type, so anyone holding the element directly has to cast. The list element classes have the same problem with the explicit IMachListable<IMachMenuButtonDisplayable> members OnSelected, OnDeselected and SetData. I'm making all of those public in the same pass so callers don't need interface casts. With the setter now public, that comment would be wrong, so it goes.

I'm only changing the selectable pair. SetIsEnabled and IsEnabled keep their explicit implementations. Because each method is public with the same signature, it still satisfies the interface, so existing calls through the interface behave the same. A test should set selectability on a concrete instance and read it back, both through the concrete reference and through an interface reference.